If the knot text box holds a word that is not an integer, or two adjacent knots that are equal, redrawing the curve fails: parsing throws or a span divides by zero. In both cases the curve should simply not be drawn, and the form should keep working.

Today the paint code splits textBoxKnot.Text on spaces, drops the trailing empty word, and calls int.Parse on each word when the count is intervalCount + 1. Any non-integer word therefore throws. The draw guard also checks only the word count i, not how many knots were actually parsed. Separately, when knotSequence[i0] equals knotSequence[i0 + 1], the span has zero length. The inner loop still runs once at that knot value, and the existing comment warns that equal knots at the ends of a De Boor range make the divisor zero. I'd rather not wrap the whole block in a try/catch. Instead I'll use int.TryParse, skip words that fail, and change the guard to knotSequence.Count == intervalCount + 1, so a short sequence falls into the existing skip-drawing path. An empty span is skipped with continue, since it adds no curve.

The test should cover both cases. Clicking buttonKnot with "0 1 x" should still pad the text to "0 1 x 1 2 3 4 5 6 " and draw no LightPink at (375, 283.33). The text "0 1 2 3 3 5 6 7 8" should likewise leave that point unpainted, because its one drawn span is empty.